The first two heist setups cannot be played. Talking to the crew at the planning point for the key-codes setup or the Insurgent setup does nothing, so the heist never gets past stage 1. I want both setups playable from start to finish. The key-codes setup should have a phone call, then a fight against twenty cops and security guards at the site, then a keycard to pick up. The Insurgent setup should have a guarded yard, the stolen Insurgent chased by two more Insurgents, and a drop-off. Each setup should save the next heist stage when it ends.

The mission tick is a switch on `missionProgress`. The enum already has states such as `Start1` and `NotStarted2`, but the switch has no case for either, nor for anything that follows them. Reaching the planning blip for setup 1 or setup 2 therefore changes nothing and the player is stuck. The work is to add the state chains for both setups, using the helpers the script already calls elsewhere: `GoTo`, `Shot`, `SpawnProp`, `Pass`, `ArmPeds`, `TasksPeds`, the `Check*Peds` family, `RemovePeds` and `DriverSpeed`. I still need to confirm that `Run_Setup_1`, `PacTrack`, `PacTrack2` and the ped and vehicle fields (`Cop1`…`Sec10`, `Phone`, `KeyCard`, `Insurgent1`, `ChaseIns1/2`) exist with the types I expect.

For setup 1 the chain is `Start1` → `cutscene2` → `FIBSpawn` → `FIBSpawn2`. The phone cutscene spawns `prop_npc_phone` once, attaches it to the right hand, and deletes it when `Shot` finishes. The fight spawns inside `GoTo(KeyCodeSite, 100f)`, so the peds only appear when the player is close. When `pedList` is empty, the keycard prop spawns with a blip. Picking it up within 1.5 units calls `Pass(2)`. I keep the null check on `KeyCard` as the spawn guard so that the prop is created once and not every tick.

`Enemy` places ped n on a ring at angle n·20°, and that ring breaks down with twenty peds. Ped 19 lands at 380°, which is the same spot as ped 1, and other pairs collide the same way. Changing the step to 18° gives indices 1 to 20 twenty distinct slots around the circle. Adjusting the step in this one place is simpler than passing a count to every call, and setup 2's guards at 1, 6, 11 and 16 still spread out.

Setup 2 runs `NotStarted2` → `Insurgentspawn` → `StealInsurgent` → `StealInsurgent2` → `StealInsurgent3` → `InsurgentDeliver` → `midcutscene`. `StealInsurgent2` runs only once. It spawns the two chasers 12 and 24 units behind the stolen truck, using `HeadingToDirection(Insurgent1.Heading)`. It seats a marine in each through a new `Chaser` helper that reuses `Enemy`, so the drivers go into `pedList`, and gives each a `VehicleChase` on the player. It then points `GoTo` at the drop. In `StealInsurgent3`, `DriverSpeed` runs every tick on each chaser driver so they keep pace with the road. Delivery counts when the truck is within 5 of `InsurgentDrop`, whoever is driving. Once the player gets out, a `LetGo` helper removes blips and marks the three trucks as no longer needed, then the peds are cleared and a final `Shot` leads to `Pass(3)`.

Some edge cases. `LetGo` calls `CurrentBlip.Remove()` without a check, and the chasers are never given a blip, so I need to see how `CurrentBlip` behaves on an entity that has no blip. `Chaser` returns early on a null vehicle. The later states read `Insurgent1` without a null guard, which assumes that spawning it succeeded. `Attach` is a thin wrapper over `ATTACH_ENTITY_TO_ENTITY`.

The tests should play each setup through. For setup 1: reaching the blip shows the "Setup keyCodes" text, reaching the site produces twenty blipped enemies, and after killing them and a couple of ticks the ini has `HeistStage=2` and the state is `NotStarted2`. For setup 2: get in the truck, set a freeway road under it, and check that a chaser's driving speed becomes 35. Then deliver, leave, and check for `HeistStage=3` and `NotStarted3`. Because `DriverSpeed` keeps a static `Speed`, the reset of that static belongs in the shared `Heist` fixture. Otherwise one test's speed leaks into the next.